The agent task and registration result enums are inconsistent. Task results use Ok, and registration outcomes are checked against Error in one place and Fail in another. The outcome members should read Success and Failure uniformly, so that clients and the agent compare against one stable, predictable set of names.

Right now the AgentTaskResult constructor sets Status to AgentTaskExecutingStatuses.Ok, and its doc comment says Status starts as Ok, so a task only needs to set it on failure. The status enums are moving to Success/Error for task execution and Success/Failure for registration. Once that happens, Ok no longer exists and this file stops compiling. The default has to become AgentTaskExecutingStatuses.Success, and the summary comment should say Success so it does not go stale. The behaviour stays the same: a fresh result still defaults to the non-failure member.

Beyond this file, both connection managers compare registration results against the old member names, Error in one and Fail in the other. Both need to compare against Failure. Other references to Ok or Fail in the project probably still need a search. The test should pin down that a new AgentTaskResult reports AgentTaskExecutingStatuses.Success.